The audit trail entry for importing SelviRio settings says "SelviRio zone mappings imported". An import can carry event mapping rules as well as zone mappings, so the wording misleads anyone reading the audit. It should match the export entry, "SelviRio mappings exported", and read "SelviRio mappings imported".

The message table maps each MessageID to its audit text. SelviRioZoneMappingExport already reads "SelviRio mappings exported", but SelviRioZoneMappingImport still says "SelviRio zone mappings imported". The import path in the admin page handles both zone mappings and event mapping rules, so naming only zones is inaccurate. I will change only the text. The enum member keeps its name, because renaming it would touch every caller for no gain. In the same piece of work, the audit send in the admin page moves from the import handler into UseNewSettings, so the message now goes out whenever settings are applied. That placement makes the generic wording fit even better.

No other entry needs its text changed. A test should read the text sent to the audit after an import and expect exactly "SelviRio mappings imported". It should also check that the export text stays "SelviRio mappings exported". The new import/export tests can probably check both strings.